A block that carries the rocket-style falling behaviour (ObjectLeftFly) and also has a MoveAndDown mover misbehaves. The wanted behaviour: while the block drops after the runner lands on it, its sideways mover should hold still. Once the block is back at its start height, the mover should resume at its normal speed, as a single mover and not a doubled or stacked one. Separately, a fading ground piece should finish fading even when some other physics body touches it. Both behaviours need regression tests.

When the runner lands on a block with ObjectLeftFly, the block sinks toward its reset point and later returns to its starting local height. If the same object also has a MoveAndDown component, the two scripts fight over the transform while the block falls. I want the mover frozen for the whole fall, so the block's local x does not change. After the reset, the mover should pick up again exactly once. My guess is that the reset re-enables or restarts the mover in a way that can leave it running twice. That would show up as about twice the expected horizontal step per frame. I'd rather tie the pause and resume to the fly's own fall and reset than bolt a separate check onto MoveAndDown, so the pairing stays in one place. MoveAndDown probably still needs a look to make sure re-enabling it does not stack its motion.

The test builds the block at y 3 with a slow fall and a short reset distance. The mover is configured with IsChangeTORight and speed 1, and the test expects it to carry the block left. The runner drops onto the block, and I wait until the block's y is below 2.9. Then I park the runner far away with no gravity, so it cannot land again. Five steps later, x must be unchanged. After the block is back at y 3, ten steps must move x by 0.2 to three decimals. That checks single-speed motion, not merely that the block moves.

For the fading ground, I extend the existing fade test. A gravity-free box with a Rigidbody2D is placed over the second piece partway through the fade. Both pieces must still reach an alpha below -0.45. This pins down that a non-runner body touching a piece neither stops nor resets its fade.